GetManufacturers keeps the database file locked if reading fails partway. For example, an IR code row whose code column is NULL makes the call throw, and afterwards other connections cannot write to the same file until their busy timeout runs out. Callers that catch the error and carry on, or other tools sharing the database, are then stuck. The exception should still reach the caller unchanged. Whether the read succeeds, finds nothing, or throws, the method should release the database, so that another connection can write to it straight away.

GetManufacturers calls OpenConnection and, if it gets a connection back, runs two kinds of query. The first joins manufacture and device_model, filtered to id_device 1, and groups the models under their manufacturer by watching for the id to change. Then, for each model, a second query loads its IR commands from devicemodel_ircodeac and ir_code_ac. CloseConnection sits after the whole block, so it runs when conn is null and when everything succeeds. Nothing runs it when a read throws.

A read can throw. The command loop calls reader.GetString(6) on B.code, and a NULL code there raises InvalidCastException. That exception skips CloseConnection and goes straight to the caller, leaving the connection open. The SQLiteDataReader objects are never disposed on any path. The variable reader is even reassigned on every pass of the model loop, so each earlier reader is simply dropped while it may still be open. An open reader keeps its statement alive on the file, so a second connection trying to write waits on the lock until it times out.

I don't want to catch the exception or skip bad rows with IsDBNull. That would quietly change what the method returns, and the request is only that the database be released. The exception should keep propagating as it does now. So the cleanup belongs in a finally: the existing conn null check and both reading stages go inside a try, and CloseConnection moves into the finally block. I'll also wrap each ExecuteReader in a using block, so every reader is disposed as soon as its loop ends, including when GetString throws in the middle of a row. That matters for more than the failure case, because the first reader is then closed before the per-model commands start running on the same connection. The loop bodies stay the same apart from indentation, and so do the SQL text, the ORDER BY clauses, the int.MaxValue starting point for lastManufacturerID, and the grouping logic.

Some edge cases. If conn is null, the try body does nothing and the finally still calls CloseConnection, which is what already happens today on that path. If the first query returns no rows, manfs stays empty, the second stage loops over nothing, and the connection is closed as before. If the exception comes from the first reader instead, for example a NULL description, the using and the finally cover it in the same way. The SQLiteCommand objects are still not disposed. I'll leave them as they are, though it may be worth checking whether they hold anything once their readers are closed. I should also confirm that CloseConnection itself doesn't throw when the connection is already closed or in a bad state, since inside a finally that would hide the original exception.

No callers need to change. The method signature and return value are the same, and the exception type a caller sees is still the one the reader throws.

The test should build a database and open a second connection to it with a short busy timeout. Through that connection it inserts an ir_code_ac row with a NULL code and a devicemodel_ircodeac row pointing a model at it. Then it asserts that GetManufacturers throws InvalidCastException, and afterwards writes a new manufacture row through the second connection. With the current code, that write should probably fail on the lock after the timeout. With the fix, it should go through right away, which shows the database is really released after the exception, not just closed on the normal path.